The delivery-list printing test asserts rows in an order that probably does not match how the methods collection in the test is filled: it expects Post second and Pickup third, and checks Pickup only partly. Its header template also puts nothing around the row-count and declension tags, so it never checks that surrounding literal text survives parsing. The test should assert the real row order with full cells and prove that text mixed with tags is kept intact.

The test writes two temporary templates. DeliveryList renders a title, then a paragraph holding only the rowscount tag and a decline tag with "zpusob;zpusoby;zpusobu", then lists the collection through DeliveryRow. Because that paragraph has no literal text besides a space, the expected "<p>3 zpusoby</p>" cannot show that the parser keeps words and punctuation placed right before or after a tag. I want the template to read "Celkem <rowscount />: …" and the expected output to be "Celkem 3: zpusoby", so the text on both sides of a self-closing tag, the colon included, is covered, and the declension for 3 still picks "zpusoby".

For the rows, the expectations place Post at index 2 with "ne" and an empty last cell, and Pickup at index 3 with only its flag checked. Judging by the setup, the collection most likely holds Pickup second and Post third, so I need to recheck how methods is filled before I change anything. I'll make both rows full assertions: Pickup second with "ano" and "offered", Post third with "ne" and an empty cell. Then the 1-based numbering from the offset on @@row is tested for each row, and both branches of the conditional cell are tested across the rows. No production code needs to change. Only the test's template text and its assertions do, and they must agree with each other and with the order of the collection.